The Discord plan choices name their fields backwards: the one called Label holds the plan key ("free", "basic", "nitro") and the one called Text holds the display label. Readers of the model and its test are misled. Field names should match their contents, with the test updated to suit.

Today the test for ShareFitModel.DiscordPlanChoices reads the plan keys through c.Label and the display strings through c.Text. It needs a comment to explain that inversion. On ShareFitTarget, Label already means the human-readable name, the value ForPlan(key).Label returns. So the choice type is being renamed: the key becomes an identifier field and the display string takes the name Label. Both types then use Label for the same idea. I prefer renaming to keeping the old names with a better comment, because the comment only patches over a name that misleads at every other call site too.

The test's key selector moves to Id and its display selector to Label, and the comment is rewritten to match. The positional deconstruction in the foreach probably keeps working unchanged, as long as the member order stays key first and display second. Other users of the choice type, such as the dialog's radio group and the context menu, still need a look for the old member names. The test should keep pinning the order free, basic, nitro, the exact display strings, and the rule that each display label equals ForPlan(key).Label.